Several things in the library window are broken. Pausing a utility download, or cancelling one utility's action, cancels the window-wide update token. That kills every running request and blocks later utility work until the window is reopened. The launcher check fails when no launcher listing comes back, and it reports the launcher by the wrong field. In the hero, the artwork covers the title and buttons laid over it. "Update all" depends on release checks and install calls that do not line up with how the game, mods and engine are now installed.

Wanted: pause and cancel stop only the item they belong to. The launcher check copes with a missing answer. Update activity is written to a small local log. "Update all" checks and installs through the current paths.

Right now the "Pause download" button in the downloads hero calls cancel.Cancel() and updateCancellation.Cancel(). The per-utility "Cancel" button also cancels updateCancellation. That token belongs to the whole window and every request links to it. One click therefore tears down unrelated work, and any utility action that starts afterwards inherits a token that is already cancelled. The fix is to cancel the item's own linked token: activeUtility.cancel for the hero and entry.cancel for the utility row. Both need a null guard, because an entry may not have created its token yet. I will update the comments so they no longer describe the window-wide behaviour.

The launcher check reads launcher.latestVersion and compares it with Machine.AppVersion. When CheckForPlatformUpdate gives back null, that read throws before the comparison is reached. The Event message also names the launcher by platformUpdate.name, while the launch path elsewhere works with platformUpdate.version. So a null answer should simply mean no update, the comparison should use version, and the event text should use version as well. The comparison only works if both sides have the same shape. Listings carry four-part versions, and ValidateLauncher requires the revision part, so Machine.AppVersion has to be Updater.LauncherVersion.ToString(4), not the three-part string the button code uses for display.

Event is called here, but this file needs a definition that writes somewhere. I will keep it deliberately modest. It appends "time [area] text" to activity.log next to library-settings.json, with an invariant-culture timestamp so the format doesn't vary by locale. It starts the file over once it passes 1 MB. It swallows IOException and UnauthorizedAccessException, because a record of the work must never stop the work. I am not adding a rolling-file scheme; a single truncating file is enough for a record.

For "Update all", the queue should call the paths that now do the real work. The game goes through InstallGame(false, false), mods through InstallCloudMod with the CloudMod id, and mod titles come from MachineProjects.ReadForDisplay. The release checks it runs first return UpdateInfo for both game and engine. I could introduce new result types, but the feed already answers with UpdateInfo. So ReleaseDetails and EngineReleaseDetails become aliases of it, and callers keep readable names.

GameReleaseSource wraps Updater.CheckUpdates and stores the result in gameUpdate. A workspace build, or a PC with no install folder, returns null and leaves gameUpdate alone. EngineInstaller takes its snapshot on the UI thread through ReadUtilityInstallation. Its check goes through CheckUtilityRelease, which mirrors UtilityAction's "check" but without busy state or a page refresh, so it can run on a worker. The "mme" entry always reads DescribeStandaloneEngine; other entries read Describe only once current.json exists. I also need CanUseUtilities, a generation counter, UtilityShelf and RenderUtilities for the background refresh. RenderUtilities rebuilds the page only when Utilities or Engine is in view; otherwise it just refreshes the update strip. The hero fix is art.SendToBack(), since the artwork was added first and otherwise sits in front of everything after it. SetVerificationText puts the title on one ellipsised line near the bottom of the 302-pixel art.

Tests should pin these down. Pausing or cancelling one utility must leave updateCancellation uncancelled, so a second utility action still runs. A null launcher answer must leave platformUpdate null, and a matching four-part version must clear it. The log must start over once it passes 1 MB, and a locked log file must not throw. The "Update all" queue order must stay game, mods, engine. Workspace builds must leave gameUpdate untouched.